Polish users who register get a confirmation email with broken Polish characters. The Polish template's letters, such as "ź" and "ó" in "Potwierdź swój adres e-mail", come out wrong. Registration mail should carry the localized template text intact. A test should hold that in place.

In SendAsync, the MailMessage is built with only From, Subject, IsBodyHtml and Body set. The body starts as an ASCII placeholder, and the template provider swaps in a template file only for names that have one. The encoding is probably inferred from that first ASCII body, so it becomes ASCII. The Polish template then loses its diacritics. Setting BodyEncoding to UTF-8 before Body is assigned fixes the encoding early, whatever text replaces the body later. That is better than trying to patch the encoding after the template swap, because the swap happens elsewhere.

For the test, I add a case in AccountTests. It switches culture to pl-PL through api/Culture/Set, registers a fresh address, and picks the single .eml in factory.MailDirectory that mentions that address. The decoded body, read with EmailTests.ReadEmlBody, must contain "Potwierdź swój adres e-mail". Decoding matters because the raw file may be transfer-encoded.